The toy scripts are cluttered with noise that makes them harder to read and review. They use explicit `base.` qualifiers on inherited Unity members like `transform`, and they have casts that the compiler already handles implicitly. I'd like ToyTrampoline cleaned up to read like ordinary Unity C#, in step with the same tidy-up in the other toy classes. Behaviour must stay exactly the same.

In ToyTrampoline, `EndEquip`, `StartJump` and `BeginRemove` all reach the transform through `base.transform`. They use it to offset the animal by `transform.up * 0.6f` and to pass `transform.position.x` to `SoundController.instance.PlaySound`. The qualifier only matters if something in this class or in ToyBase hides `transform` with a `new` member. So before dropping it, I need to check that neither does. Otherwise unqualified `transform` is the same Component property. The `(float)bonusPair.Value` cast assigned to `bonusRotation` is redundant if the dictionary's value type is float or int, because int widens to float implicitly. I still need to confirm the value type isn't something like double or an enum, where removing the cast would fail to compile.

The same pass covers ToyTreadmill. There, `base.GetComponent(typeof(...))` becomes the generic `GetComponent<AnimationListTreadmill>()`. The int-to-float casts in `speedStep` and `pitchOffset` also go. Those stay float arithmetic because `1.2f` and `10f` are float literals, so the division doesn't become integer division. `base.animal` usages I leave alone for now. Nothing here adds logic, so no new test is needed. A quick play check should confirm that the trampoline offset, the jump sound pan and bonus rotations are unchanged, and that the treadmill pitch still rises with each click.